Job 68 has no coverage yet. In the development build, a logged exception should bring up an error panel that shows the exception's message, so developers notice failures while playing. A release build must never show that panel to players.

The debug tests already pin down other developer-facing behaviour, such as the screenshot's size. Nothing yet checks that an exception reported through UnityEngine.Debug.LogException reaches the screen in a development build. The rule has two sides, so one test should cover both. I start a normal game past the tutorial and let it settle for 600 frames. Then I log an InvalidOperationException("boom"), give it 30 frames, and assert that the screen has no DevErrorPanel.

I then restart the game with the Dev start option and repeat the same steps. This time the panel has to be there, with the text "InvalidOperationException: boom". Checking type and message together shows that the panel reports the exception itself and not a generic notice. Testing both builds in one place guards against regressions in either direction. What still needs a look is whether Dev is already defined in this class. The panel's name and text format also depend on the code that renders it.